In the customer detail dialog's statement-printing code, the helper that reads optional settings, such as the business name, footer note and A4 printer name, has the one-letter name `G`. A reader can't tell what it does without looking at its definition. The supplier detail dialog does the same job under a different unclear name. The helper should be renamed in both places to something that says it reads a setting, so the two printing paths read consistently. Printing behaviour must not change.

When the statement is printed, the code loads every setting through `_settings.GetAllAsync()` and then uses a static local function `G(m, k)` that returns the dictionary value, or null when the key is absent. It is called three times: for `BusinessName`, for `Footer`, and for the printer name passed to `TablePrinter.Print`, whose true result sets the "✓ Ekstre yazdırıldı" message. The logic is correct. The problem is only the name `G`, which says nothing about what it does. The supplier dialog has the same helper as a closure called `mv`, and I'm renaming that one at the same time.

I'll call it `Setting` and leave the rest alone. I'm keeping the dictionary parameter and the `static` modifier instead of switching to the supplier's closure form. That keeps the change a pure rename with no new capture, and a local function named `Setting` in each dialog doesn't conflict with anything else. Pulling it out into a shared helper is a bigger change than this needs. The semantics stay exactly as they are: a missing key still gives null, so the business name, footer and printer name can each still be null, which the existing comment already says. All three call sites have to be updated, or the build fails. No test should see a difference. If a test is written, it should check that absent keys still lead to null fields and that the success message appears only when `Print` returns true.